In VaseLoot, the field that holds the vase's PhysGrabObject is named `held`. That name reads like a "currently being held" flag, but it always holds the component, whether or not anyone is grabbing the vase. It misleads readers of the grab check in Update and of the fog spawn position. Rename it so it describes what it holds. Behaviour must stay exactly the same.

VaseLoot caches the object's PhysGrabObject in Start into a private field called `held`. Update then checks `held && held.grabbedLocal` to show the "SCP-244-A" item text, and the extraction path spawns fog at `held.centerPoint`, or at `transform.position` if the field is null. The name suggests a grab state, so `held && held.grabbedLocal` reads like a redundant double check, and `held ? held.centerPoint` looks as if it only uses the center point while someone holds the vase. Both readings are wrong. The field is simply the component reference.

I'll rename the field to `physGrabObject`, after its type. Something like `grab` or `grabObject` would still hint at an action. Changing the logic instead would not fix the confusion, because the logic is correct. The field is private and used only in Start, Update and the extraction fog spawn, so those are the only references to update, and nothing outside the class should be affected. The null checks stay as they are. Since behaviour does not change, the only check needed is that the class compiles and that grab text and fog placement behave as they did before.